The ship scene and the mash mini-games are hard to test and awkward to play. Each room's door trigger sits right on the open exit to the next room, so walking out of a room and using its door can't be told apart. The fire hazard also sits on the straight path from the room's middle to its east side. The mash scene's fire controller shares the name "Fire" with the ship's fire hazards, so lookups by name are ambiguous. Weld points in the welding puzzles are small and hard to hit. Each room needs a distinct, reachable door, clear walking lanes, unique object names and weld points that can be hit reliably.

In the Ship builder each of the three nested rooms gets a Breach hazard at (0, -3), Wires at (-3, 0) and Fire at (3, 0), plus a Door_Col and a Door both placed at (0, 0, 5). The Door is a 4×2×1 trigger box with a Door_handler, so it covers the same opening as Door_Col. A player walking north through the exit is inside the door trigger whether or not they meant to use the door. A player walking east from the room's centre runs into the Fire hazard at x = 3.

I want the exit and the door to be separate places. Door_Col stays at (0, 0, 5) as open ground to the next room. The Door moves to (6, 0, 0) on the east wall, with its box turned to 1×2×4 so it lies along that wall. Wires and Fire move to z = 3, at (-3, 3) and (3, 3). That leaves a clear lane east at z = 0 and north along x = 0. I could instead leave the door where it is and have Door_handler tell the two uses apart by facing or timing, but moving the trigger is simpler and easier to reason about. The doc comment on Ship should say where the exit and the door are.

The mash scene's fire controller is also called "Fire", the same name the ship's fire hazards use. A search by name, such as GameObject.Find, can return the wrong object. I'll rename the controller "FireSystem". MashTests looks it up by name and has to follow. Any other code that finds the controller as "Fire" still needs a look. The welding puzzles get weld point boxes of size 1 instead of 0.5. PuzzleC's offsets go from ±0.5 to ±0.8, probably so its larger boxes stay clearly apart and hittable.

Tests should cover a full ship run. Walking east from the start reaches and removes the first room's Door without touching a hazard. Walking north from there reaches the next level. Walking north alone stops at z = 3 on x = 0 without hitting a hazard. The mash test should find the controller as "FireSystem". The welding checks should confirm each weld point can still be reached on its own.